Level-progress checks across the game compare chapter level data against a bare literal 5 to mean "passed/unlocked". In the current-challenge screen, the chapter 5 "already passed, no more gems" check does this too. Readers can't tell what 5 means, and the checks can drift apart. All of them should use one clearly named passed state.

In the current-challenge screen, when the selected chapter is 5, the code checks whether `chapter5LevelDatas` at `GetChapterLevelNum(5)` equals 5 and `level5StarNum` there is non-zero. If so, it shows the "already passed, no gems this time" message and hides `idolSprite`. The other users of that state live in other places: the game-end and game-UI handlers, data initialization, and the chapter item lock check. They all use the same literal 5 for "passed". I'm replacing the literal with `csGameManager.StatePerTryLevel.PASSED` everywhere at once, so readers and writers can't disagree.

The arrays are declared `int[]`. That means `PASSED` has to be an int constant equal to 5 for the comparisons and assignments to compile unchanged and keep existing saved data meaningful. I still need to confirm how it's defined. A C# enum would need casts.

A test should check three things. Chapter 5 levels with state `PASSED` and non-zero stars still trigger the no-gems message. Levels with zero stars don't. Chapter unlocks behave as before.